In this poster client's focus.cn publishing code, several local variables have names that say nothing about what they hold: fir, fie, acurpage, codeType, key1, key2, vss. The code is hard to follow. In the community-lookup routine especially, it is unclear which variable holds the saved encoding and which key is the name and which the id. I want these locals renamed to descriptive names, with no change in behaviour. That way the next person fixing a site change can read the upload and lookup flows quickly, and does not misread which value is being restored or compared.

I'll start with what the code does now. When the page returns HTML that doesn't start with "<script", it builds curPage from that HTML. It then takes CurrentHouseData.AllImages into a local called fir, trims it to the first 8 when there are more than 8, queues it through HouseHelper.Instance.ListToQueue, and calls UploadFile. The upload callback decodes the JSON and reuses a TextField named fie for two jobs. First it fills "logo" when that is empty. Then it sets or appends to "dataImage". The lookup routine posts q_word through a page named acurpage. It stashes PostHelper.HtmEncoding in codeType, switches to UTF8 when isEncode is set, and restores the encoding afterwards. It then scans the suggestions with key1/key2 for house_name/house_id, and vss holds the lowercased name.

None of this is broken. The trouble is that the names hide intent. codeType sounds like a content type, but it is really the encoding held so it can be put back. key1 and key2 force the reader to look up which is the name and which is the id. That matters in the two matching passes: the exact-or-suffix pass and the IndexOf fallback. So I'm renaming within the same scopes. fir becomes images, fie becomes field, acurpage becomes queryPage, codeType becomes savedEncoding, key1 becomes nameKey, key2 becomes idKey, and vss becomes itemName. The same kind of cleanup is happening in the sibling site classes, such as onclick, defaultImgField, areaListHtml, uploadPath and pictureField, so this keeps them consistent.

I thought about going further. The two save/switch/restore encoding blocks want a helper, and ideally a try/finally so the encoding is restored even if PostForm throws. But that changes behaviour on the exception path and widens the review. I'm keeping this to pure renames. The extraction can come later if someone wants it. I'm also leaving fie1 as is, since it sits outside the lines I'm touching. It can be looked at separately.

For edge cases, I'll only care that every use site changes consistently. queryPage and savedEncoding are reassigned in the fallback branch that calls ajax_check_housename.php. Both assignments and both restores must pick up the new names, or the code won't compile. In the worse case a stale outer name could shadow something. itemName appears many times inside one long condition: the null check, the equality, EndsWith(StringResource.AreaName), and Substring(0, Length - 2). I need to swap every occurrence without touching the "- 2" logic. The house_name and house_id string values themselves stay exactly as they are. I also need to check that none of the new names clash with fields or properties on the base class. images, field and itemName look unlikely to collide, but I should confirm, because a clash would silently change what is referenced.

Nothing else in the project should need to change. These are all locals, so no callers or serialized names are affected. The sibling files get their own matching renames independently.

A test should pin down that behaviour is unchanged. With more than 8 images, only the first 8 get queued. After an upload response, "logo" is set only when it is empty, and "dataImage" accumulates ids with trailing commas. After a lookup with isEncode true, PostHelper.HtmEncoding is back to its prior value after each of the two posts. The suggestion matching still picks the exact-name or name-plus-area-suffix entry first, and the substring match only as a fallback. houseId, houseName, hotId and districtId are taken from the same item.